Two screens create categories, frmNewCategory and UCCategories, and each repeats the same steps: it maps the type letter to a numeric type, inserts the row, finds the new id and makes a top-level category its own parent. The copies can drift apart. Adding a category should behave the same everywhere and live in one place.

Today frmNewCategory and UCCategories each do the same work on the categories table adapter. They compute numerictype (1 for "i", 3 for "t", 2 otherwise), call InsertQuery and read the new id back with GetMaxCategoryID for the user and type, UCCategories only for a top-level category. For a top-level category they then call SetParentID(id, id). frmNewCategory passes parent 0 for top level. UCCategories passes whatever parentid it already holds. Only the form keeps the new id, while UCCategories checks InsertQuery's return value. I'll move this into one method on the partial categoriesTableAdapter that takes a nullable parentid, where null means top level. Inside the method, null becomes 0 for the insert, and the row is then made its own parent. The method returns the new id.

Both callers change. The form passes null when index is below 0. UCCategories passes null when rbTopLevel is checked. UCCategories loses its check that InsertQuery returned 0, so it now always returns true. I should decide whether that is acceptable.

The new id still comes from GetMaxCategoryID, which probably assumes ids grow per user and type. A test should add a top-level and a child category of each type and check three things: numerictype, a top-level category's parentid equals its own id, and a child's parentid equals the parent's id.